The FireSteam collidable is cluttered with redundant casts: a float cast on an integer literal, a Component cast around the camera, and a Transformer cast on this. They hurt readability. We want the same behaviour, written as plain idiomatic C#, matching cleanups elsewhere in the project.

FireSteam currently sets collisionRadius with (float)20. getZValue casts the result of Globals.getCam() to Component before reading transform. transformToNaturalCoords calls getAbstractCoords through an explicit cast to Transformer. None of these casts does anything. The integer literal already converts implicitly to the float field. The camera object is probably already a Component subclass, so transform resolves without help. getAbstractCoords is reachable from this, since FireSteam derives from Collidable, and StopHere makes the same bare call. The casts only add noise, so I am removing them and leaving every expression otherwise untouched.

The one thing worth watching is whether a cast selects a particular overload or a hidden member. Casting this to Transformer would matter if FireSteam or Collidable declared its own getAbstractCoords that hides the base one. That still needs a look before I drop the cast. No test should need to change. The file just has to compile, and the z value and the coordinates must come out the same as before.